Every call to BuildSchema after the first copies all of the VML schema's element and attribute names into the caller's name table under the schema's codes. A later parser's table should only gain the shared tags. It should not pick up the whole VML vocabulary it never asked for.

Right now the first call to BuildSchema, under syncRoot, fills schemaTable and the static QualifiedName fields such as YRange and ZIndex. It does this by adding each name to the nameTable it is given. Every later call takes the else branch. That branch adds TextContent's local name, then walks schemaTable.Values and adds every local name with its NumericId to the new table. So any name table passed in later ends up holding the full schema under fixed codes. That is probably why names and codes can clash with whatever else that table is used for. The doc comment says later calls register the same names under the same codes, but I'm deleting the else branch rather than trimming the loop. The first-call path stays exactly as it is.

The risk is that a reader with its own table now won't know VML names unless something else registers them. I still need to check which callers pass a fresh table and relied on this copy. I'm updating the summary comment to match the new behaviour. A test should call BuildSchema twice with separate tables. It should check that the second table has the shared tags but not, for example, "z-index" under 696, and that the static fields are unchanged.